The texture font loading process never reports its progress: Progress stays unchanged however many queued fonts it has loaded. A loading screen needs to show what share of the fonts queued so far are loaded, e.g. one of two giving 0.5.

Each update, the process dequeues a FontInfo from mLoadingQueue and hands it to mTextureFontLoader.LoadTextureFont. Nothing counts the fonts already done, so Progress cannot be worked out. Fonts can be queued while earlier ones are still loading, so the total is not fixed up front. The simplest honest figure is loaded divided by loaded plus still queued. I keep a running count, mLoadedCount, and raise it right after each load. Then I set Progress to mLoadedCount over mLoadedCount plus mLoadingQueue.Count. The count is cast to float so the division does not truncate to zero.

After a dequeue the denominator is at least 1, so there is no division by zero. Queuing more fonts later can make Progress go back down. That is correct for "fonts queued so far". I should check whether Progress is reset anywhere else. A test should queue two fonts with a budget that loads one per update, then check 0.5 after the first step and 1 after the second.